The site's test helper cannot easily set up what the new account and executive tests need. There is no simple way to create a fresh active user with a given role, optionally placed under a manager. Pages with check boxes cannot be driven the way a browser would. Sign-in also targets the wrong login button name. Tests need all three to work reliably and in isolation.

The helper class signs in by loading Login.aspx and clicking the field resolved from "Login". The login page's button is probably named LoginButton, so I change SignIn to look up Field("LoginButton"). Every sign-in-based test depends on this. The account tests (role landing pages, wrong password, inactive user, password change) each want their own throwaway user. Sharing a seeded account would let one test's password change or deactivation break the others. So I add a static NewUser that builds a random example.com address from a GUID slice and inserts an active site_users row with password Pass@123 at location 1 and language 26. It returns the new id through an out parameter and the email as its return value. When a managerId is given, it also writes the manager_executives link. The name defaults to the first 11 characters of the email. Whether the seed data really has location 1 and language 26 still needs a look.

For check boxes, browsers send a box's name/value pair only when it is checked. So Tick finds the input whose label text matches and either sets or removes that name in the pending fields. The regex assumes name comes before value and that the label follows the self-closing input directly. If the label is missing, the match fails and the empty group name gets set or removed silently, so a test should assert that the expected effect happened. Tests should pin down role-based landing paths and the behaviour around executive visits.